Under Mono, the first character a user types into a unit-count field is ignored, so typing a count such as "5" for an enemy unit does not take effect. Typed counts should register immediately, updating the unit's count and the enemy group's total.

The custom numeric control, ExtendedNumericUpDown, relies on the base UpdateEditText. On Mono, when the new text equals the old text, ChangingText is left set. The next text change, which is the user's first keystroke, is then taken for the program's own edit and dropped. I plan to override UpdateEditText, call the base method, and then clear ChangingText. That is less invasive than intercepting key or text events, and it leaves the existing Leave handler alone. The Leave handler is where an emptied field falls back to Minimum and the text gets rewritten.

For the test, I extend the existing job test. It sets the Plünderer box's inner TextBox text to "5", then asserts that the presenter's UnitCount is 5 and that the enemy group's boxUnits title ends with "(5)". Those five Plünderer now take capacity that Wachhund had before, so maximizing Wachhund should give 195 instead of 200. That expectation has to change along with the new setup.